If writing back the sequence number fails while a device operation in PavoDeviceService is cleaning up, the per-device lock is never released. After that, every later request to the same POS device hangs waiting on the lock. The lock should always be released, even when persisting the sequence throws, so that one failed database write cannot block the device.

Both device paths end in a finally block that does two things in order. It awaits AdvanceSequenceAsync with CancellationToken.None to persist sequenceCursor.NextSequence, and then it calls deviceLock.Release(). If AdvanceSequenceAsync throws, for example on a database or connection error, the Release call never runs and the semaphore stays held. In the second path the write is skipped when sequenceCursor is null, but a throwing write still skips the release there too. I want the existing order kept, so the sequence is written before other callers can get in. Numbers already sent to the device must never be reused, and persisting before releasing is what prevents that.

So I'm putting the write-back in its own try and moving the release into an inner finally in both places. I'm not swallowing the write error, because the caller should still see that persistence failed. If the outer block was already unwinding with an exception, a write failure will replace it; that is acceptable. A test should make AdvanceSequenceAsync throw, then check that the exception reaches the caller and that a second call for the same POS takes the lock without blocking.